When a jar breaks, its seven teeth each play their voice line at the same moment, so the sound stacks into a loud, muddy pile. Only one tooth should be heard at a time, across all teeth: while one is speaking, the others stay quiet and can speak once it has finished. Separately, the streamer-safe music mute has to keep working after the music-room value meaning "not in any known room" changes its name.

Today each tooth presumably calls `PlayItemClip` on its own with clip slot 10, and every call starts an independent `AudioSource`. Nothing is shared, so seven teeth spawned together from one broken jar give seven overlapping voices. I'll keep a single static `AudioSource` reference for all teeth, with a read-only `ToothVoicePlaying` check, and a helper that plays slot 10 at 0.74 volume and range 9, following the tooth's transform. If a tooth is still speaking, the helper returns null without starting anything. I prefer this to a per-tooth cooldown or a random delay, which would only spread the voices out and not stop them overlapping. A null test on the stored reference covers a source Unity has already destroyed. I only store the returned source when it is non-null, so a missing clip never clears a voice that is still playing. One thing I still have to look at is whether `PlayItemClip` pools and reuses sources. If it does, a reused source playing some other clip would keep `isPlaying` true and block teeth for no reason.

The tooth code then needs to call this helper and cope with a null result. The streamer-safe check `StreamerMutesMusic` must compare against `MusicRoom.None` instead of `MusicRoom.Unknown`. The enum is probably renamed elsewhere, and I need to confirm its meaning stays "no known music room" so the mute conditions behave as before. A test should break a jar and check that exactly one tooth voice plays, and that another tooth can speak once it ends.